In the gameplay input handling, a local boolean called windowkey tracks whether X on the gamepad or Enter on the keyboard is held. It feeds wasselectedRoundsPressed. The name says nothing about its purpose, which makes the input logic hard to follow. It should be named for the round-selection press it represents.

Right now windowkey is true when gamePadState has Buttons.X down or keyboardState has Keys.Enter down. At the end of the update it is copied into wasselectedRoundsPressed, which is the only place it is used. The comment above it already warns that X picks Rock in the same frame. The mismatch between windowkey and wasselectedRoundsPressed makes it look like two separate concepts. I'm renaming the local to selectRoundsPressed so it pairs with its "was" field, the same way Continue pairs with wasConintuePressed. I'm also updating the comment to use the new name.

This is a pure rename, so the button and key conditions stay exactly as they are, and so does the X-also-picks-Rock behaviour. In the same pass, the menu screen's Back handler gets renamed from ConfirmExitMessageBoxAccepted to exitMenuEntrySelected. That matches startMenuEntrySelected, and the old name no longer fits what it does. Nothing observable changes. Existing behaviour, such as X or Enter being registered as the previous-frame round press, should still hold.